In the SDN file extraction progress handler, the local that holds the percentage of entries extracted so far is called `child`, which says nothing about what it holds. Rename it to something descriptive so the progress calculation reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

On every Extracting_AfterExtractEntry event, the handler computes EntriesExtracted * 100 / EntriesTotal into an int named `child`. It scales that by 0.8 to get the overall `percent` passed to ReportProgress, so extraction probably fills the first 80% of the bar. It also puts the unscaled value into the "SDNファイルを解凍しています。({0}%)" message. The name `child` probably hints at a sub-step percentage, but it is unclear, and a reader has to work out that it is the extraction-only percentage. I'll rename it to `extractedPercent`, which keeps it distinct from `percent`.

This is purely a rename within one block. The arithmetic, the integer division, the 0.8 scaling and the message format all stay as they are. The variable is block-local, so nothing else in the file references it. I should still check for any other `child` in the surrounding scope before using find-and-replace. A test, if any, only needs to confirm that the reported percent and message are identical for a given EntriesExtracted/EntriesTotal pair.